HostWorld.Fresh is meant to hand a test the player as a new run would have it. Non-player masters, such as drones a previous test bought, still survive into the next run. Tests then see each other's drones. Fresh should clear them, so the browser job tests no longer need their own teardown.

Fresh currently destroys the master's ArcadeProgress and ArcadeBank and strips every item from the inventory. It then replaces the Run, runs "stage" and "wait 3.2", and sets the money. It never touches other CharacterMasters. A test that buys drones leaves those masters in the shared world, and the next test inherits them. BrowserJobTests works around shared state with an IDisposable teardown. After any test that called Menu, that teardown plays a stage, wins attacks until ShopReady, and visits. That is slow, and it still does not remove drones.

I will make Fresh destroy every CharacterMaster that has no PlayerCharacterMasterController. The player's own master, which Game.Master is probably tied to, keeps its controller and survives. This runs before the Run is recreated, so the new stage starts with no leftover allies. With Fresh now complete, BrowserJobTests can drop Dispose and the played flag, and Menu becomes a static call to Fresh. A test should pin down that after Fresh, no non-player master exists, even if an earlier test bought a drone.